Calling OpenPort a second time on the same PortOpsInstrument leaves the SerialPort it made before still open. That port keeps holding the device, so the new port cannot reach the instrument. Reopening a port should release the old one and keep communication working.

Today OpenPort only builds a new SerialPort with the given name at 115200 baud and stores it in comPort. The port does not open until the first read or send. If a caller opens, reads once (which opens the device), and then calls OpenPort again, the old comPort is overwritten while it is still open. Nothing closes it, so it probably holds the device and the new port fails on its first use. The simplest fix that fits the existing lazy-open design is to close any existing comPort inside OpenPort before making the new one. Calling Close on a port that was never opened should be harmless, but the null check matters for the very first call.

The test uses the StandIn instrument. It opens the port and reads once so the device is really open, then grabs the private comPort by reflection. It calls OpenPort again and asserts the earlier port is no longer open. Then it sends an "RL" command and waits up to 5000 ms for a reply containing "N", to show that the new port really reaches the instrument.